Our gameplay and UI code is full of explicit casts around values that already convert on their own: around the enemy damage range scaling, a knockback force literal, level and fail-count reads, and several UI labels. They add noise. I want them cleaned up with exactly the same behaviour.

In EnemyModel, the damage bounds are scaled by item_power, and the product is wrapped in an explicit ObscuredFloat cast before it is stored back. The field type probably already converts to and from float implicitly, so the cast adds nothing. The scaling itself must stay as it is, and it must still run after LoadDataById. A range of 10..20 with power 1.5 should still become 15..30. In the knockback branch, (float)(5) is just 5f written the long way, so the impulse stays the same. I am dropping the casts rather than changing field types, because the field types and the math are fine. Only the syntax is cluttered.

The same cleanup applies to the matching sites elsewhere: ExplosionDamage, GlobalData.GetExpCount, the level and fail-count reads in PlayerData, PopUiManager and PlayLvUp, and the PlayLvUp labels. I have to be careful where a cast carries meaning. In MainUiTop, the (int) on the current exp stays, because the fill relies on that truncation. For the float cast on hero_MaxEXP in the same line, I still need to confirm the type converts to float and not int, so the division stays a float divide. A check should pin down that the scaled damage bounds, the knockback impulse and the exp fill fraction match the old values.